The 2D infeed view speaks of the top and bottom forkable sides, and the layer style images speak of box, bag and slip-sheet layers. Neither vocabulary exists in the pattern file model. Code that uses these names should map onto the existing values, leaving stored values unchanged. Build station orientation also needs a typed home.

Today the forkable-side enum has only Left, Right and Both, and the package-type enum already carries aliases for the main form and editors (None, BoxExtra, CustomPallet). I want the same treatment for the infeed view and layer style images. Top and Bottom become aliases of Left and Right, since the top of the view is the left side. BoxLayer, BagLayer and SlipSheetLayer alias Box, Bag and Slipsheet. Aliases share the underlying numbers, so file contents are unaffected and no conversion layer is needed, unlike a separate enum with mapping code. For orientation I add a byte enum defining only Tunnel as 0. Its documentation records that the value 2 turns the pallet by 90 degrees.

One edge case is that ToString on an aliased value may return either name. Enum.GetValues also lists duplicates, so any place that fills a list from these enums still needs a look. Tests should pin Top==Left, Bottom==Right, each layer alias equal to its base, Both unchanged, and Tunnel==0.